In the pump time table grid, the %B column shows whole numbers only, unlike the other percentage columns which show two decimal places, and the curve type column does not get its integer format. %B should show decimals like the other percentages, and curve type should show as a whole number.

The grid setup gives most percentage columns of the PumpTimeTableRow band a format of "##0.00". Right after the PercentC and PercentD lines, though, there is a line that sets PercentB to "####0". That is an integer format, so any earlier decimal format on PercentB is probably overwritten, and %B values show rounded. The integer format clearly belongs to CurveType, which looks like a copy-paste slip in the column key. As a result, CurveType gets no format here at all.

The fix is to point that line at the CurveType column and leave the format string as it is. This puts PercentB back on its own decimal format, assuming it is set with the others nearby, which I should confirm. I also want to check that no other line formats CurveType differently. A test or a manual check should load a time table with a fractional %B and confirm that two decimals show, and that CurveType shows as a plain integer.